The configuration tool can hang indefinitely when it runs the external command-line program and that program writes a lot of output. The tool should reliably finish running the program, capture all of its text output and report success or failure from it.

In both places where the tool launches the external program, it closes StandardInput to answer the program's closing "Return to continue", then calls WaitForExit, and only afterwards reads StandardOutput with ReadToEnd. Standard output is redirected to a pipe, and the pipe's buffer is limited. If the program writes more than the buffer holds, it blocks on its write and never exits. Meanwhile the tool blocks in WaitForExit and never starts reading. That is a classic deadlock, and it probably appears only when the output is long, for example with many FAILED lines.

The fix is to read to the end of the stream first and call WaitForExit afterwards. ReadToEnd returns when the program closes its output, normally when it exits. WaitForExit then only collects the finished process. I am keeping the synchronous reading rather than switching to asynchronous OutputDataReceived handlers, because only one stream is read. If StandardError is also redirected here, that still needs checking, since a full error pipe could block in the same way. The fix must be applied at both call sites. The later checks, the FAILED scan and ErrorReported, stay as they are. A test should run a program that emits output well beyond a typical pipe buffer and confirm that the call returns with the full text.